When deleting all keywords of a certain type across related work items, the task should report Success if any related item was processed successfully. Today an earlier success can be lost: a later item's processing overwrites the status, so the overall result depends on which item came last. Workflows that branch on the last execution status then take the wrong path.

Before the loop over `workItemResults`, the code sets `args.LastExecutionStatus` to Error. For each related item it calls `InternalExecute` with `args`, and that call overwrites the status itself. When the call returns more than zero, the loop sets Success right away. The trouble is that the next item's `InternalExecute` can set the status again. So a success on item one followed by a failure on item two ends as a failure. The comment's promise that one success means overall Success only holds if the successful item is the last one.

I'll track successes in a local `anySuccess` flag and set Success once, after the loop, so no later call can undo it. Moving the assignment is the smallest fix. Trying to stop `InternalExecute` from touching `args` would affect other callers. With no related items the status stays Error, the same as now. I'll reword the comment to say Success is restored after the loop. A test should use two related items where the first deletes keywords and the second returns zero and sets Error, and it should check that the final status is Success.